The Game Boy / Game Boy Color dump routine keeps the ROM size from the cartridge header in a variable named numOfBanks32KB. The name is wrong: it never holds a bank count. It holds the full ROM size in bytes, from 32KB up to 4MB. That size is divided by 1024 for the status message and used directly as the dump buffer length. Anyone reading or changing this code is likely to misuse the value. The variable should be named for what it really holds, with no change in behaviour.

Right now the switch on the second header byte sets numOfBanks32KB. It becomes 0x8000 for 0x00 and doubles at each step up to 0x400000 for 0x07. An unmatched value leaves it at 0. Later code divides it by 1024 to print the "Dumping ...KB GB/ GBC game..." message. It also copies it into gameFileSize, which sizes the gameData byte array. Every use treats it as a byte count. The comment above the switch already says it is a ROM size in bytes. Only the name suggests a count of 32KB banks. Someone who trusts the name might multiply it by 0x8000 or loop over it as banks, and get a wildly wrong size.

I'm renaming it to romSizeBytes in every place it appears: the declaration, each case of the switch, the SetText call and the gameFileSize assignment. I'm not converting the value into a real bank count. That would mean changing the arithmetic at every use site and risking the buffer length, all for no functional gain. The literal values, the fallthrough to 0 for unknown header bytes, and the message text all stay as they are. This fits a wider effort to clear up unclear names. The ID-read code elsewhere gets its s1r/s1s-style names replaced the same way.

No behaviour should change, so a test only needs to pin down a few things. Each header value from 0x00 to 0x07 should still give the same buffer length and the same KB figure in the status text. An unrecognised value should still give 0. After the rename I'll search the file for leftover references to the old name so the build still compiles.